When the custom alarm fails to start for a radio trap, the game's own alarm is still suppressed, so the trap goes silent. Also, alarms whose trap is gone or whose instance became invalid are dropped without being stopped, so their sound may keep playing. Both should be fixed.

The Harmony prefix on RadioTrap.TriggerTrapAudio calls PlayCustomAlarm and then always returns false, which skips the original audio. If PlayCustomAlarm bails out early or fails to create an FMOD instance, nothing plays at all. The simplest fix is to decide from the result. PlayCustomAlarm probably registers the alarm in _activeAlarms under the trap's gameObject instance ID on success, so the prefix should return whether that key is missing. That lets the original run exactly when our alarm didn't start, without changing PlayCustomAlarm's signature. One thing still needs a look: an earlier entry could already sit under that key, and then a failed start would still return false.

In the update loop, entries whose TrapTransform is null or whose Instance is invalid go into toRemove and are released later. Before that, they are never stopped. I'll call stop with ALLOWFADEOUT there, the same way a reset trap's alarm is handled, so a vanished trap doesn't leave its sound playing. Tests should check that the original audio runs when no alarm is registered, and that a destroyed trap's alarm stops.